The route code no longer builds against the current surface kinds: this file still checks for the old dry-ground surface name when picking shore landing cells. It also tallies dry samples by their byte danger rank. Both need to fit the shared route point definition so the route worker compiles and behaves as before.

When the shore search looks for a landing cell, it accepts one that is dry ground at or above rules.Water, or wet but not Sailable, and never marked noSwim. The dry-ground test still names NavSurface.Ground. The shared enum now starts with the dry-ground member as its default, followed by Water, AshWater, Lava and Obstacle, so that reference no longer resolves. I switch it to the new dry-ground member and keep the rest of the condition, with its && / || grouping, exactly as it is. Lava and Obstacle cells stay outside both branches, so they still cannot serve as landings.

In the rank tally, NavPoint.Rank is a byte. I cast it to int so Math.Min clearly picks the int overload against RankCount - 1. The clamp and the skipping of Water and AshWater samples stay unchanged. Other files still need a look for old surface names; another file already maps the ash ocean to AshWater. A test should check that a dry cell at water height counts as a landing and that ranks above the limit clamp into the last share.